The level selection grid never shows earned stars, because it reads the grade from a different key than the one the game saves the score under. Also, tapping level 14 does nothing useful, because it asks for a scene name that doesn't exist. Both should work.

Right now LevelSelection1 reads each level's grade with PlayerPrefs.GetInt("Level " + (i + 1), 0). The key has a space and a 1-based number. MainScript.SaveScore writes the grade under "级别 " plus the 1-based number. So the lookup always misses and falls back to 0, which maps to style 0, and no level ever shows stars. I'll match the reader to the writer's key rather than rename the writer, because any scores players already saved stay readable that way. The unlock flags stay on "Level" plus the 0-based index. The mapping from grades 3, 2 and 1 to styles 5, 4 and 3 stays unchanged.

Level 14 loads "LevelFourTeen", but the scene list spells it "LevelFourteen". The other LevelSelection script has the same typo, so I'm fixing it there too. A test should check that a saved grade shows the right star style, and that entering level 14 reaches the LevelFourteen scene.